The dungeon floor tests each build their floor by hand. They fetch the game's floor adapter, set the floor index, create a 15x11 map from a seed and make the level, with or without a boss. The same four steps appear in every test, so the tests are noisy and can drift apart.

Building a floor for a given index and seed, optionally as a boss floor, should read as one step in each test. The tests should then only state what they actually check: that one seed gives one map, and that a boss floor gets a boss room.

Today OneSeedGivesOneMap and BossFloorTakesABossRoom each take run.Game.GetFloorAdapter, set _dungeonFloor._currentFloor, call CreateMap(15, 11, seed) and then MakeDungeonLevel(false) or MakeDungeonLevel(false, true). The seed test repeats the last two calls to rebuild the map. I want one static helper next to Cells and Reachable in DungeonWorld that takes a floor index, a seed and an optional boss flag, runs these steps on Core.Game.Instance's floor adapter and returns the adapter. That is probably the same game that the test's GameRun starts, but I should confirm it. Passing a boss flag that defaults to false keeps the ordinary call the same, assuming MakeDungeonLevel's second parameter also defaults to false, which I still need to check.

The helper resets _currentFloor on every call, so rebuilding in the seed test sets floor 2 again. That is harmless and closer to what the game does. The helper hands back the same adapter object each time. The test can therefore ignore the second return value and read the map and GetRooms[1] again from the adapter it already holds.

I also mean to drop the assertion that _map._seed equals 4711. The test exists to show that one seed yields the same cells and the same second room. Checking the stored field ties it to how the map keeps its seed, not to what a player would see.

This fits a wider tidy-up of the test helpers in the same suite. After the change, the seed test should still compare the full cell string and the room name across two builds, and the boss test should still require GetRooms[1]'s name to start with "bossroom".